In the ribbon's new-document view model, two stale states show up. First, the create-document button does not follow the busy flag: when the model becomes busy or idle, the button keeps its old enabled state until the name, media or device changes. Second, switching to a different media keeps the template settings of the old media when the device id happens to stay the same. The button should track the busy state at once, and the template settings should always match the selected media.

The CanCreateNewDocument predicate must agree with the setters that raise CanExecuteChanged. Its own comment admits that IsBusy does not raise it. The IsBusy setter stores the value and raises PropertyChanged only, so CreateNewDocumentCommand keeps whatever CanExecute result it last computed. The fix is to call CreateNewDocumentCommand?.RaiseCanExecuteChanged() in that setter, the same way the device setter does, and to update the comment so it no longer describes the stale behavior. The null-conditional keeps this safe if IsBusy is set before the command is constructed.

For the template settings, SetDocumentTemplateData is called only from the SelectedDeviceId setter. The media setter assigns SelectedDeviceId from the first device of the new media. If that id equals the current one, the device setter probably returns early and the templates are never rebuilt. I'll call SetDocumentTemplateData(_selectedDeviceId) from the media setter after the device is chosen and before the validation re-raise. When the device id does change, the rebuild runs twice, which is harmless.

Tests should cover three cases. Toggling IsBusy must fire CanExecuteChanged. Switching between two media that share a first device id must refresh the template data. A media with no devices must still go through SetDocumentTemplateData with a null id.